The enemy-wave spawning still casts the result of every Instantiate call to GameObject by hand, a leftover from older Unity APIs. Newer versions return the prefab's type directly, so the casts are only noise. The clutter should go without changing how waves spawn.

Right now GameController builds wave B from two prefabs. It instantiates shipType as a container, then in a loop of five it instantiates ship, parents each one under the container's transform, and waits spawnBWait between spawns. Both calls wrap Instantiate in an explicit (GameObject) cast. That only makes sense if the prefab fields are typed as the base Object. Since Unity's generic Instantiate returns the same type it is given, the cast adds nothing, as long as shipType and ship are declared as GameObject. I should confirm those field types before dropping the casts. If either field turns out to be a plain Object, the result won't convert implicitly and this file will fail to compile.

I'm keeping the surrounding logic exactly as it is: spawn position and rotation, the parenting, the yield per child, and the five-child count that DestroyByContact relies on. PlayerController has the same pattern with an "as Transform" cast on shotSpawns, so I'm clearing that one too for consistency. The compiler is the main check here. A quick play test should still show five children under each wave container.